Clearing more than one stage in a single run inflates the saved lifetime TotalScore. Each clear adds the whole current score again, so earlier points get counted several times. After any number of clears in one run, the saved total should rise by exactly that run's final score.

Today TotalScoreCheck reads TotalScore from PlayerPrefs, adds CurScore, and saves the result. CurScore is the run's running score, not just what this stage earned. When the method runs at each clear, every earlier point is added again. The comment above it even admits that a second call counts the same score twice. I could call it only at game over, but clears are probably where the total is meant to update. So I'd rather keep the per-clear call and make it add only the difference. An AddScore field remembers what this run has already added. Each call adds CurScore minus AddScore, then sets AddScore to CurScore.

AddScore has to be reset to zero wherever CurScore is reset to zero at the start of a run. Otherwise a new run would subtract the last run's score. A test should clear twice in one run and check that TotalScore equals the score shown at the second clear.